The heart rate monitor status on the run tracking screen always reports that data is arriving, even when the monitor has stopped sending. The status should honestly show whether heart rate data came in recently, and it should update when that changes. Also, a run view model that has been disposed keeps reacting to some recorder events, such as heart rate, monitor connection and very-long-run events. Once a run is let go, that should stop.

The HeartRateMonitorStatus getter builds a tuple of connection status, name, battery level and a hard-coded true. So the "data received recently" part never reflects reality, even though the view model already tracks HeartRateDataReceivedRecently. I'll put that property in place of the constant. A fixed value never changes, so nothing needed to notify the view before. Now the tuple can change and the UI has to be told. In the update path refreshHeartRateDataReceivedRecently is already called. I'll use its return value and raise PropertyChanged for HeartRateMonitorStatus only when it reports a change. This avoids re-raising the status on every tick. It depends on that method returning true exactly when the flag flips, so I still need to confirm its signature returns a bool with that meaning.

In Dispose, the recorder handlers for battery, GPS and max speed are detached, but the view model probably still subscribes HeartRateDataReceivedEvent, HRMConnectionChangedEvent and VeryLongRunEvent, which stay attached. A disposed view model would then keep reacting while the recorder lives on, so I'll detach those three too. I should check that every handler is detached on every path that subscribes it, including any re-subscription after a settings change. A test should dispose a run, fire those recorder events and assert the run no longer reacts. It should also assert that the status flag goes false after data stops.